In BlockSpawner's BlockCreation coroutine, the counter `total` holds only the blocks that were actually placed. It is easy to misread as the requested total, especially next to `count` in the OnAllBlocksCreated call. The name should say plainly that it counts successful placements.

BlockCreation loops `count` times. Each pass asks GetRandomNonOverlappingPosition for a spot, and a return of Vector3.zero marks a failed placement. Only on success does it create the block and increment `total`. At the end it invokes OnAllBlocksCreated with count, life and total. So `total` can end below `count`, yet its name reads like "the total requested." Both the comment above the check and the one above the invoke have to work around that. Renaming it to `placed` makes the event's third argument read correctly at the call site. Renaming also costs less than writing more comments to explain it.

The variable is local to the coroutine, so nothing outside it depends on the name. I also update the inline comment that mentions the variable. Behavior stays the same: the same increments happen and the same three values go to the event. Any existing test of the event's placed count should still pass without edits.